In the rule editor, when I'm on a page other than the first and edit a column's scale (for example the output scale) and keep the change, the combo boxes in the visible rows fill with the terms of the first page's rules instead of the rules actually on screen. The stored rules are right, but the display is wrong and invites wrong edits. Editing the output scale should also notify listeners that the result scale changed. Separately, the editor leaks: every redraw and every dialog leaves controls, tooltips and forms undisposed, so handles pile up over a long session.

The scale-edit handler opens a FuzzyVariableEditor, takes the new scale, remaps rule terms to the closest terms of the new scale, and then walks the visible column's ComboBoxList to set each box's FuzzyScale and SelectedFuzzyNumber. That last step indexes this.BaseRules.Rules[j] with j as the row index on screen. Row j on the current page is really rule (actual_page - 1) * lines_per_page + j, so on page 1 it happens to work and on any later page the boxes show the wrong rules' terms. I'll compute the absolute rule index in both branches, the output-variable branch when i equals BaseScale.Length and the input-variable branch otherwise. A test should edit the output column on page 2 and check that the combo for the eleventh row still shows rule 10's output and that rule 10 itself is unchanged.

The same handler, when it reaches the last column (i == sloupce.Count - 1), only calls updatePanel. When that column's scale is the result scale, listeners that track the result scale are never told, so I'll raise ResultScaleChanged with the new scale there before the panel refresh. Whether every subscriber copes with being called from this path still needs a quick look.

The leaks come from the display rebuild. It clears panel1.Controls and adds a fresh set, but Clear only detaches controls; the buttons, labels, picture boxes and combo boxes keep their handles, and each ToolTip created per button is never referenced again, so it can't be disposed either. To reach the tooltips later, I'll keep each one in its button's Tag, both for the triggering-degrees header button and for the per-row delete buttons. Then, before clearing, I copy the old controls out so they can be disposed.

The tricky part is when to dispose them. The rebuild runs from handlers belonging to those same old controls: a delete button's Click, or the page box's Leave firing while a rule control is being clicked. Disposing a control in the middle of its own event would tear it down under the framework's feet. So the disposal goes into a delegate that I post with BeginInvoke, which runs after the current event finishes; if the handle isn't created yet there's no message loop to post to and nothing can be mid-event on those controls, so I just run it directly. Disposing synchronously or keeping a pool of reusable controls were the alternatives; the first is the crash risk I just described, and the second would be a much bigger rework of the layout code.

The temporary notification label, prdel, is removed from groupBox1 when shown but never disposed; I'll dispose it and its font. That assumes prdel's font is its own instance and not a shared one such as the parent's, which I need to confirm where prdel is created before relying on it.

Finally, the modal dialogs: the scale editor ffe, the classification result dialog, the weights editor and the other dialog near the end are all shown with ShowDialog and dropped. A form shown modally is not disposed on close, so each needs an explicit Dispose on every exit path, including the early returns on Cancel, and only after values like GetFuzzyScale or EditedWeights have been read from it.